Push messages currently have to carry all three markers, T[...] for title, M[...] for message and L[...] for link. If any one is missing, the message is dropped and nothing appears. A push that arrives while the game's activity is not running can also fail to produce its notification. The wanted behaviour: a missing title or link gives an empty value, and a message with text always produces its notification, whether or not the game is open.

Right now the handler reads each marker with Groups[1].Captures[0].Value. When a marker is absent, the group has no captures, so indexing throws. A message like "M[Servers back]" never reaches the non-empty check, and neither the dialog nor the notification is shown. Groups[1].Value already returns an empty string for an unmatched group. Switching to it makes a missing T or L simply empty. A missing M still yields an empty message, so the existing IsNullOrEmpty guard keeps suppressing both outputs for text-free pushes such as "Double gold today".

The notification path builds its PendingIntent from Microsoft.Xna.Framework.Game.Activity. That is null when the game isn't running, so the notification breaks exactly when it matters most. SetLatestEventInfo already uses this, so I'll pass this to GetActivity too. That ties the notification to the receiving component instead of the game's UI.

createUIAlert assigns to an outer alert field, although nothing outside the method needs it. I'll make it a local so no builder holding the activity lingers between pushes. Whether the dialog path is properly skipped when Game.Activity is null still needs a look. The test should push "M[Servers back]" with Game.Activity set to null, expect exactly one more posted notification with title "" and text "Servers back", and confirm that an unmarked message still shows nothing.